When adding a hand role, the suggested next number is taken from the highest existing v_no, but the codes are compared as text. Once the numbers reach different lengths, the suggestion is wrong: "999" outranks "1000", so the suggested number can repeat one that already exists. The suggestion should follow the numeric maximum.

The hand role list from HandManager.Instance.GetHandRolesList() is sorted descending on the string v_no, and the first entry is then parsed with int.TryParse to propose the next number. A string sort works only while all codes have the same length. With "999" and "1000" present, "999" wins, and the proposal is 1000, which already exists. The same pattern appears in the duty, unit, department, hand type, cashier, goods type and gift screens, so I'm changing all of them to sort on the integer value. Otherwise numbering would behave differently from screen to screen.

I'll sort on v_no.ConvertStringToInt(), the shared extension most of the other screens use, rather than pad strings or rely on a custom comparer. Non-numeric codes probably convert to 0, so they sink to the bottom. If every code is non-numeric, TryParse still leaves value at 0 and the proposal is 1. A test should check that "999" and "1000" give 1001, and that "1000" and "1001" give 1002.